The bank-billet registration code still imports Mercury framework, Mercury data-object, file-generation and IoLayer namespaces. That ties it to assemblies it probably no longer needs, which makes it hard to build and test on its own. Its database factory also names the SQL Server option in a spelling that probably no longer matches the framework's enum. I want this code to compile cleanly against only what it uses, so the new tests can run.

This file pulls in CYREVIA.FileObject.Generation.Xml.Xml, CYREVIA.Mercury.DataObjects, CYREVIA.Mercury.Framework, CYREVIA.Mercury.Framework.Mercury, CYREVIA.IoLayer.Connection and CYREVIA.IoLayer.Exceptions. As far as I can tell, nothing in it resolves a type through them. The code it actually relies on comes from CYREVIA.Mercury.TranGate, CYREVIA.TranGate.Util and CYREVIA.Framework.DataBase. CreateDatabase builds a DataBase from the "WebApi" connection string and passes DataBaseType.SQLServer. The framework enum probably calls that member SqlServer, so I need to check its definition before I switch to that name. I could keep the old namespaces and add the missing references to the test project instead. That only hides the coupling, so I would rather drop the imports.

The risk in removing usings is that a type quietly resolved through one of them, maybe an extension method or a name that two namespaces both define. The compiler will report any of those. The sibling BankBillet classes also import CYREVIA.Mercury.DataObjects, so I remove it there too. I leave the unused strPath local in CreateDatabase as it is. Tests should show that the project builds, and that settings lookup, TangateLog.Save and the response bindings for the Sicoob and Santander replies work without those assemblies.